Thumbnail generation decodes source images through its own path instead of the shared loader the watermark code uses. The two can drift apart in orientation handling and in how missing or unreadable files are treated. Thumbnails should load images exactly the way watermarking does.

Right now `WriteThumbnailImage(srcPath, destPath)` creates an `SKCodec` itself, decodes with `SKBitmap.Decode`, and runs `WatermarkHelper.AutoOrient` before handing the result to the bitmap overload. That duplicates what `WatermarkHelper.Load` already does: its doc says it reads the image, rights it by EXIF orientation, and returns null when the file is missing or can't be decoded. Keeping two copies means any fix to orientation or decoding lands in one place and not the other. `Load` is private, so I'll make it internal and call it from the thumbnail path. I'd rather not make it public, because it's only meant for use inside the assembly.

I keep the null check that throws `NotSupportedException` with the file name. That now also covers a missing file, since `Load` checks `File.Exists` and returns null instead of throwing. I call `Load` without `maxSide`, so it decodes at full size. The bitmap overload presumably handles the resizing. A test should pin down three things: an EXIF-rotated source comes out upright in the thumbnail, an undecodable file throws `NotSupportedException`, and a missing file throws the same exception.